The "adapt column width" button in the spreadsheet view does not reliably widen the data columns to show their content, and the filter row above no longer lines up with the data columns. After pressing it, each column should show its full content and both grids should have matching widths.

Today buttonAdaptColumnWidth_Click auto-sizes dataGridView to its displayed cells, then sizes dataGridViewFilter to its column headers. It then sets each filter column to the larger of the two widths, kept between 40 and 300. The data column never gets that combined width, so it stays narrower whenever the filter header is wider, and the two grids drift apart. The data grid is also sized first. If a column-width change on the filter grid is passed on to the data grid, which still needs a look, the filter resize probably overwrites the content-based widths. That would explain titles being cut off.

I will size the filter grid first, then the data grid from its cells, and assign the clamped width to both columns in one assignment. The cap of 300 stays, so very long values can still be cut. The test in DiversityReferences.Tests presses the button and checks two things. The title column must be wider than the measured text "Sheet title 1" in the grid font. The filter column at the same index must have exactly the same width.